When a block layer is scheduled for delayed removal and a new one is shown before that delay runs out, the pending removal should take away only the old layer. The newly shown layer must stay and keep blocking input until it is removed on its own.

Today the test shows the layer, calls BlockLayer.Remove(0.5f), and only checks that the layer still exists at 0.4 seconds and is gone after the delay. A Show call that lands during that window is never exercised. The delayed removal probably acts on whatever layer is current when the delay fires, or Show reuses the layer that is already on its way out. Either way, the new request to block input is lost. Screens that hide and then quickly show the block again would briefly become clickable.

I want the delayed removal bound to the instance it was aimed at, so that Show during the delay gives a separate, live layer. The test should keep a reference to the first layer. It should call Show before the 0.5-second delay ends and then assert that the first layer is destroyed once the delay passes. It should also assert that exactly one layer remains. A plain Remove() should then clear it, leaving no BlockLayer after 0.1 seconds.